When ScreenMainUI is opened or closed with its tray animation, it never reaches OPEN or CLOSE. It seems to stay in a transitional state after the trays finish moving. The screen should report that it is open once the opening animation ends, and closed once the closing animation ends, so callers relying on the state behave correctly.

Right now _openScreen tweens both trays' rotationY to 0 over 0.5s with bounceOut. _closeScreen tweens them back to 90 and -90 over 0.2s with quad. Nothing tells ScreenBase when these tweens end, so the state probably never moves past opening or closing. ScreenBase appears to provide _onOpenComplete and _onCloseComplete for this purpose, though I still need to confirm what they do. The fix is to hook them onto the tweens via onComplete.

The two trays share a duration, so I only need one completion callback per direction, and I attach it to the right tray's tween. I do not want the callback on both, because that would fire completion twice. Waiting for both with a counter would add bookkeeping that equal durations make unnecessary. The test should open the screen with a tween, update past 0.5s, and assert OPEN. Then it should close, update past 0.2s, and assert CLOSE. At 60 updates per second, 40 frames and 15 frames cover those durations.